Many view model and view files in GarnoNex carry using directives that nothing in them uses. These include MCDatabaseController namespaces, other GarnoNex view namespaces, and static imports. They clutter the headers and trigger IDE/analyzer warnings. They also hide the real dependencies between layers. Clean them out without changing behaviour.

This file in GarnoNex.ViewModels.ProductViewModels imports namespaces it probably no longer references. Those are MCDatabaseController.Models.Product_ViewModels, MCDatabaseController.Models.Variant_ViewModels, GarnoNex.COM and GarnoNex.Views.ModelSpaceViews, plus a static import of MCDatabaseController.Utils.Enums. The other imports stay: the variant view models, Models, Products, Variants, System, System.Linq, Controls.Primitives, Utils, System.Data, System.Windows, GeneralViewModels and GeneralViews. Many sibling files have the same leftovers, such as GarnoNex.Views.UserControls, GarnoNex.Views.MainViews and various MCDatabaseController.Models sub-namespaces. I am sweeping them together rather than file by file.

The risk is a directive that looks unused but isn't. An extension method, a type named only in XAML-bound code, or a member reached through the static Enums import would all break the build. I'll trust the compiler's unused-using diagnostics over manual reading. I'll only drop directives it flags, then confirm the whole solution compiles cleanly. No runtime behaviour should change, so a successful build and the existing test run are the check. No new tests are needed.